When a new fight starts, the player's previously played cards, the card-effect display, the enemy's card and both sides' status-effect icons from the last fight are still on screen. Only the hand is emptied. Each fight should begin on a clean board.

The fight setup near the top of FightManager clears the deck lists, refills the potions and destroys only the children of playArea. The end-of-fight reset further down (the one that also turns off hasLifeSaver and enemyLifeSaver) already empties a wider set of areas: the two status-effect areas, enemyPowerArea, playArea, playerPlayedCards, cardEffectArea and enemyCard. So anything left in the other areas when that reset does not run, or that arrives after it, carries into the next fight.

I'll move the shared loop into one helper and call it from both places, so the two lists cannot drift apart. enemyPowerArea stays out of the helper. The end-of-fight reset clears it separately, so it behaves as it does now. I leave it out of setup because the enemy's powers may already be placed by then, which still needs checking. Otherwise setup would wipe the new enemy's powers.

A test should win a fight, start another, and check that playerPlayedCards, cardEffectArea, enemyCard and the status areas begin empty while the enemy's powers are still there.